The drop slot generator counts and removes the children of its own object, but it adds new slots under SlotContainer. When the container is a different object, the slot count comes out wrong and regenerating deletes the wrong objects. Generate should keep SlotContainer at exactly SlotCount slots.

Right now Generate works out slotDelta as SlotCount minus transform.childCount. The comment above it admits that this only works if the generator's own transform is the SlotContainer. When the container is a separate child or sibling, the count reflects whatever else sits under the generator. Positive deltas then add too many or too few slots to SlotContainer, and negative deltas call Destroy on transform.GetChild(i). That can remove things that aren't slots at all, such as the container itself, which would take every slot with it.

The fix is to base both the count and the removal on SlotContainer, so adding, counting and removing all use the same parent. I'm not going to require the generator to sit on the container, because that is the same assumption that breaks today. The removal still walks from the first abs(slotDelta) children downward, and which slots go stays arbitrary, as before. One caveat is that Destroy is deferred. Calling Generate twice in one frame would probably count slots that are already marked for destruction, so a test should probably check the child count a frame later. Tests should cover a separate container growing and shrinking to SlotCount, and confirm that siblings outside SlotContainer are left untouched.